Two print-preparation routines in this form each set a local `title` from `this.Text` and then never use it. The dead assignment makes readers wonder whether the form caption is meant to appear on the printout. Clear it out without changing what gets printed.

Both routines follow the same pattern. They pick `gsmc` from `dll.Pub.softuser.mc`, then build `danhao`, `danhao1` and `rq` from `txtDanID`, `txtDanIDys` and `dtRQ` with `string.Format`. Between those steps each one reads `this.Text` into `title`, and the local is never read afterwards in either routine. Reading a form's `Text` property has no side effect, so dropping the local leaves the printed values as they are. Before deleting it I still want to search each routine's remaining body for `title`, in case a later reference would break the build.

A sibling form has the same dead `string text = this.Text;` in two places, and it is also getting clearer names in place of `num3`, `num4` and `str1`–`str3`. I am limiting this file to the unused locals and leaving the surrounding logic alone. There is no behaviour to test. A compile plus one print of each document type should show the same header fields as before.